The `ApiAudit` attribute is used inconsistently across the API controllers. Some pass the logged action positionally and some by name. Where names are used, they vary: `loggableAction`, `LogAction`, `status`, `idTemplate`, `objectIdVariableName`, `ObjId`, `nameTemplate`, `ObjName` and others. This makes the audit setup hard to read and review, and easy to get wrong when the attribute's signature changes.

Every controller should state audit settings the same way, with one set of names: `action` for the logged action, `changedObjectTemplate` for the changed object's id, and `changedObjectNameTemplate` for its name. What each endpoint records in the audit log must stay the same.

In the work items controller, five endpoints carry `ApiAudit` with the action passed positionally. `List` and `GetById` log `ActionView`. `CancelWorkItem` logs `Stop`, `Stop` logs `AdminAction`, and `SoftStop` logs `DebugProcesStoped`. Positional arguments tie these usages to the attribute's parameter order, and that order is not consistent across callers. The user groups controller passes a template string first and the action second, while this file passes the action alone. Once the attribute has a single agreed signature, positional usage here would probably either stop compiling or read ambiguously.

I'm writing every usage as a named argument, `action:`, rather than reordering the constructor to suit one style of caller. Named arguments don't depend on parameter order, they read the same in every controller, and a later change to the signature won't silently rebind anything. This file only needs the action, so no id or name template is added. Each endpoint keeps exactly the action it logs today, and I'm not revisiting whether those mappings are right.

The same rename has to reach the attribute itself, which must expose `action`, `changedObjectTemplate` and `changedObjectNameTemplate` with defaults. It also has to reach every other controller that uses the older spellings: workflows, work definitions, mail accounts, user groups and users. Any remaining use of an old parameter name should fail to compile, which is a useful check in itself. A test should pin down that each of these five work item endpoints still produces an audit entry with its current action. A reflection-based test over the controllers, asserting the configured action per endpoint, would catch accidental changes across the whole set.